Several event handlers in this form stash a value in a local that is used exactly once on the next line. That adds noise and makes the handlers harder to read. The password generator, category removal and select-all handlers should read directly while behaving exactly as before.

In the password generator loop, each accepted byte is turned into a code with 32 + buf[0], stored in a temporary int a, and then passed to en.crypto. The category removal handler encrypts listCats.Text into selCat before calling px.removeCat. menuItem6_Click holds ae.getActive() in tx only to call SelectAll on it. None of these locals is read again, so each one is just a name for an expression that can be inlined at its single use. I am doing the same tidy-up across the other forms, such as the copy handler and the system password update.

Evaluation order is unchanged, because each value is computed once at the same point either way. The "Undefined" guard still runs before removeCat. If getActive can return null, it throws the same way as before. A test should confirm that generated passwords still use codes 32 through 253 via en.crypto, that removing a category still sends the encrypted name, and that select-all still works on the active box.